The licence tests need tidying so the suite builds cleanly with xUnit's analyzers. One check asserts that no visible retry button exists by negating a LINQ Any, which the analyzers prefer written as a collection assertion. The trial-length theory passes licence status enum values as inline data and as a public test parameter, which is fragile for the test framework. Both should express the same expectations in a form the tooling accepts.

The licence-form test checks that the retry button is absent by calling Assert.False on an Any over the visible buttons. xUnit's analyzers probably flag this and recommend Assert.DoesNotContain with the same predicate. That form also reports the offending collection when it fails, so I switch to it without changing what is checked. The neighbouring buy-button check compares against a bool and stays as it is. Separately, the form now hides btnBuy in the Offline state so it does not cover btnRetry. This test only asserts that retry is hidden while on trial, so it needs nothing new for that.

The Proefperiode theory takes a LicenseChecker.Status as a parameter of a public test method and as InlineData. If Status is less accessible than the test, or the runner struggles to serialise nested enum data, that is a build or discovery problem. I replace it with a bool "proef" and map it back to Trial or TrialExpired inside the test. The three cases stay exactly as they are: 13 days back means trial with 1 day left, and 14 or 15 days back means expired with 0 left. The MagOpslaanStil expectation now compares against the bool directly, which matches the old "status equals Trial" comparison. TrialDaysUsed is still expected to equal dagenTerug. The 14-day boundary stays pinned.